The newer validation and import code uses idioms the rest of the project avoids: chained short-circuit conditions, Using blocks, generic Func delegates and LINQ. Rewrite it in the project's plain style, with the same messages and behaviour. The Load comment in the BP forms should also say simply why the globals are copied.

In this form, cekNpwpBp guards Substring(0, 9) by chaining the length test and the cekNPWP call with OrElse in one If. It works, but it is the only such chain here. The sibling form, mdlValidasi, frmInduk and mdlImpor carry the same idioms, and probably the same Func and LINQ usage that needs System.Core. I keep the length test as its own If that returns first, then the check-digit test, then the KPP test. Every message stays word for word. Plain Or is not an option, because it would still call Substring on short input and throw.

The edge case is any length other than 15. It must return the generic "tidak valid" text without reaching either Substring. A test should pin that, plus a 15-digit value with a bad check digit and one with a good check digit but a bad KPP code, which gets the "Kode KPP pada" message. The Load comment only needs rewording to say the list sets V_EDITMODE and V_LOADVALUE just before Show. I'll confirm in the list form that it still does.